The EHR module's startup class is still written against the old plugin host API. It takes the old starter type in its constructor. It registers every handler and holder type through the logger's type-code calls, and it hands the logger to the service registrar. The rest of the module is moving to the new platform base classes and key types, so this starter needs to follow. Each handler and holder must still be bound to its type under a unique key. The RusMdn366 holder must still avoid being loaded at startup, and the EHR services must still be registered.

Right now EhrStarter derives from PluginBase and takes a ServiceStarter, which it passes to the base constructor. In its registration method it calls Logger.SetTypeCode for each key/type pair: the ref-book loader, the RusTree handler, the ref-books holder, the reference holder, the process handler, the items holder, the dictionary script creator, the delete notify handler and the save notify handler. The one exception is the RusMdn366 holder. It goes through Logger.SetHolderTypeCode with HolderLoadMode.Lazy, which the comment says defers its load instead of doing it at startup. RegisterServices passes Logger into EhrServices.ServiceRegistrar.Register.

The need comes from the platform migration happening across the module. The handlers and holders are being rebased onto the new types. EhrRusTreeHandler, DeleteNotifyHandler and EhrSaveNotifyHandler now derive from ProcessBase and expose their registration keys as LookupKey rather than HandlerRegistration. EhrItemsHolder becomes a DictionaryHolder whose dependencies are LookupKey values. Once those keys change type, the logger-based registration calls no longer fit. On the new host, binding a key to a handler or holder type is done through ProcessManager.RegisterHolder, and the starter handed to plugins is a ServerStarter. So I change the constructor parameter to ServerStarter, route every registration through ProcessManager.RegisterHolder, and pass ProcessManager to the service registrar.

I considered keeping a thin adapter so the old Logger calls keep working. That would leave the starter tied to an API the rest of the module is dropping, and it would hide the key-type change behind conversions. A direct one-for-one swap keeps the same set of keys and types in the same order, which is easy to review against the old list. It also preserves the invariant the comment states: each key must be unique within the logger. I am not adding, removing or renaming any registration. The key fields themselves (LoadProcessHolder, Registration, HolderInfo, ItemsHolderKey, ScriptCreatorRegistration, HolderKey, SaveNotifyRegistration) stay as they are referenced.

The edge case is the RusMdn366 holder. The new API has no HolderLoadMode.Lazy overload, but RegisterHolder takes an optional scope. HolderScope.Proxy is probably the closest equivalent to deferred loading, since a proxy should stand in until first use. I can't be sure of that from the name alone, so I need to confirm in the platform that a Proxy-scoped holder really isn't loaded at startup. If it is, the existing comment about lazy, deferred loading would become misleading. I also need to check that all other registrations, without a scope argument, get the default behaviour the old SetTypeCode gave them.

Other things still need a look. The ref-book loader, the ref-books holder, the reference holder, the process handler, the script creator and the RusMdn366 holder must all expose their keys as LookupKey for RegisterHolder to accept them. EhrServices.ServiceRegistrar.Register must accept ProcessManager's type rather than the logger's. PluginBase's constructor must accept ServerStarter. Whatever instantiates EhrStarter must now pass a ServerStarter. OnBeforeStart and the rest of the class may still touch Logger elsewhere and should be reviewed.

A test should start the plugin with a ServerStarter and assert three things. Every key listed resolves to its expected type through the process manager. No key is registered twice. The RusMdn366 holder is registered with Proxy scope and is not loaded until first requested. It should also check that the EHR services are available after RegisterServices runs, and that the delete and save notify handlers receive their stages once registered this way.